The method on TAnimationEvent that resolves its comma-separated Data names into sound or spark parameter sets is called ApplyUnitsOfMeasure, which says nothing about what it does. Readers of TAnimation's loading code get misled. It needs a name that describes the loading it performs.

Today ApplyUnitsOfMeasure splits Data with SplitAndTrim into a local called list. Based on Type, it fills either SoundsData via TAssets.GetSoundParameters or SparksData via TAssets.GetSparkParameters, one entry per name. Nothing in it deals with units of measure. The summary comment already describes it as splitting Data into names and looking up parameter sets, so the name is the odd one out. Renaming it to LoadParameters matches both the comment and the "Load all custom data from assets" remark at the call site in TAnimation. I'll also rename the local list to names, since that is what the array holds.

This is a pure rename, so behaviour stays the same. Other Type values still leave both arrays untouched, and the non-matching array keeps its previous value. The foreach over Events in TAnimation has to call the new name. I still need to search the project for any other callers or reflection-based uses of the old name. Existing tests on event loading should keep passing unchanged, apart from the method name they call.